Dragging to orbit the beside camera behaves wrongly once the aircraft is banked, pitched or turning. A horizontal drag swings the camera around the aircraft's own axes, not the world vertical, and the view drifts as the aircraft turns mid-drag. The orbit should follow world axes.

At drag start, `DGE2d` is `mPositionOff` converted into the target's local space through `mTargetT.worldToLocalMatrix`. The axis `nmlV2` comes from crossing `Vector3.up` with that local vector, and `nmlV3` from crossing `nmlV2` with it, so "up" means the aircraft's up. Each drag event rotates in that frame and then maps back to world with the current `localToWorldMatrix`. So the orbit pivots on tilted axes when the aircraft banks. And because the target's matrix changes between drag events while `DGE2d` stays fixed from the start, the offset moves with the aircraft's rotation during the drag. That is the drift.

The fix is to drop both conversions. The drag then works directly on the world-space `mPositionOff`, and `Vector3.up` is true world up. I keep the axes fixed for the whole drag, as now. The cached `sInitDistanceOff` stays a world offset, which probably matches how it is read elsewhere, though that needs a look. The comment claiming the drag works in local space becomes wrong. A test should bank the target, drag horizontally, and check that the camera height relative to the target does not change.